In the vehicle-report test, the steps that start a fresh suspicious-vehicle report are copied out in full twice. The steps are: dismiss the dialog, take a car photo, pick "Suspicious vehicle", tick the check box, type a registration and continue. Only the plate differs between the copies. I want that flow written once so the test is easier to read, and so a change to the flow only has to be made in one place.

The test currently walks the same eight-step sequence twice, word for word, after the first report is checked. The sequence is Answer("OK"), a photo of Picture("car"), tapping "Suspicious vehicle", Continue, the check box, Continue, typing the registration, Continue. The only difference is the registration typed: "ab12cde" the first time, then "xy19zzz" before the test points VEHICLE_DATA_URL at an unreachable address. That duplication is noise, and it invites the two copies to drift apart if the form ever changes.

I'll pull the sequence into a local function inside the test method, taking the plate as its only parameter. A local function keeps it next to its only callers and lets it use the test's helpers (Answer, Do, Tap, Type) without widening anything at class level. Save and Confirm stay outside it, because the second use diverges before saving: it has to change the environment variable and wrap the rest in try. The observable behaviour should be identical. The "AB12CDE" assertion with Stolen and TaxExpired both false, and the later failure-path checks, stay as they are and still pin down the outcome. No other code needs changing.